The prep sheet input record carries a separate ambiguity flag next to the customer link status. Nothing downstream appears to need both, so the record is wider than it should be. Please drop the redundant flag so the record stays lean and unambiguous.

Right now PrepSheetInput holds the appointment time, name, theme, memo, the resolved Customer, a bool IsAmbiguous, LinkStatus, age, chart summary, period label, events, session text and note text. The builder computes isAmbiguous and passes it straight into the constructor beside linkStatus. The ambiguity is probably already reflected in the linkStatus text, which makes the flag a second copy of the same fact. I would rather remove the field than keep both in sync.

The record is positional, so I remove IsAmbiguous from its parameter list and drop isAmbiguous from the one constructor call in the builder. The local isAmbiguous may still feed linkStatus, so I leave its computation alone. Any code that reads IsAmbiguous, or builds PrepSheetInput positionally, would break, so I still need to search the project for those. A test should check that an ambiguous lookup still produces the expected LinkStatus.